The gummy bear candy class is hard to read and maintain. It hard-codes its candy type ID as a bare number instead of using the shared candy type IDs. It has local names that say nothing (for example "num", "component", "boardObjectWithColRow"), a double-negated null-and-type check that is hard to follow, and needless "base." prefixes. It also carries an unused static field and an empty constructor. Please tidy this class so its intent is obvious, with no change at all to how gummy bears move, swap, hit candies below them or leave the board.

The class works, but reading it takes effort. getCandyID returns the literal 18 while the rest of the game has a type ID enumeration, CandyFields.TYPEID. The move-up routine fetches the cell above into boardObjectWithColRow and tests it with `!(x != null) || !(x.GetType() != typeof(GummyBearBehaviour))`, which means "return if the cell is empty or holds another bear". That double negation is the hardest line in the file. The downward hit loop and the top-row check reuse long generic names too, and the loop counter is called num.

I want a pure readability pass with no change in behaviour. For the ID, I return `(int)CandyFields.TYPEID.GUMMY` so the bear's identity is tied to the shared enumeration instead of a magic number. This only holds if GUMMY is 18 today, because saved levels, matching and other code probably compare against the numeric value. I need to check that enum member before relying on it. If it were anything else, this would silently change which type the bear reports.

I rewrite the guard as `above == null || above.GetType() == typeof(GummyBearBehaviour)`. That is De Morgan applied directly, so the early return fires in exactly the same cases. One subtlety is that BoardObject is probably a Unity component, where `==` and `!=` against null are overloaded to treat destroyed objects as null. The old form used the overloaded `!=` and the new form uses the overloaded `==`. Both go through the same Unity comparison, so destroyed objects still count as empty. I keep `GetType()` comparisons and do not switch to `is`. The two differ if a subclass of the bear ever exists, and preserving behaviour matters more here.

The renames are local only. The cell above becomes above, the swapable component becomes swapable, the cell below in the hit loop becomes below, and the loop counter becomes row. Dropping `base.` from transform and gameObject changes nothing, because the class does not hide those members. The listCandies writes still store the other object's gameObject at the bear's old slot and the bear's own gameObject at the slot above. MoveOutBoard keeps the same tween: speed-based 5, a rise of boardTileH plus 0.1, and the same popup-coroutine guard.

The static TweenCallback field bcf has no access modifier, so it is private. It can only be used inside this class, and nothing here touches it, so I can delete it. The explicit empty public constructor adds nothing over the implicit parameterless one the compiler generates. For a Unity component, the engine's own construction needs only a parameterless constructor, which remains. I still want to search the project for any reflection or serialization that refers to bcf by name, though that seems unlikely.

Nothing outside this file needs to change if GUMMY already equals 18. A test should pin down that getCandyID still returns 18. A second test should check that a bear under a non-blocking swapable candy swaps with it and that both listCandies slots update. A third should check that a bear under an empty cell, or under another bear, stays put. The old condition had an easy-to-invert double negation, so I want both sides of that branch covered.